When an asset is imported or a virtual asset is created, the helpers that hand back values (file and stream info, new assets, IDs, the video type, the button ID, the virtual-graphics flag) are forced to write a value on every path, even when they fail or stop early. The caller already sets sensible defaults, such as Unknown types, zero IDs and empty path lists, and its checks depend on them. A failing helper should leave those defaults untouched, so that the Unknown-type, empty-stream and button-ID checks stay reliable. This matters for load-failure reporting and for graphic assets.

In the import routine and in the virtual-asset routine, every helper that returns data does it through out parameters. That covers GetVesInfo, GetFileTypeFromFilePath, IsExistNecessaryFile, AddActualDecodeProc, WrapAddAsset, SelectVideoType, SetVirtualFlagGraphicAsset, and the projectManager calls NewAsset, NewVideoAsset, AddAsset and GetButtonId. An out parameter makes each callee assign on every return path, including the failure ones. So whatever the caller set up beforehand is thrown away. A .ves file is rejected when objType or codingType is Unknown or streamPaths is empty, and that check only means what it says if a half-failed GetVesInfo leaves those values alone. GetButtonId is similar. The comment says btn.ButtonID is set even when the lookup fails, so the value written on failure should be the caller's 0 and not something the callee had to make up.

The helpers are moving to ref parameters so they can leave a value untouched when they have nothing to say. C# requires the modifier at each call site to match the declaration. Every call in this file therefore has to change from out to ref, one for one. Arguments and argument order stay as they are, and so do the result checks after each call.

I could keep out and have each callee copy the caller's default into the parameter on failure. But that repeats the defaults inside every helper, and the repeated copies would drift apart from the caller's. Passing by ref keeps one source of truth in the caller. The cost is that every argument must be definitely assigned before the call, or the compiler rejects it. Some locals already meet this. vType starts at VideoType_Unknown, and btnID, palID and windowID start at 0. streamPaths must already exist, because the non-.ves branch calls streamPaths.Add without assigning it first. decodingStreamPath and encodingStreamPath are probably already empty lists, since the comment says they are passed empty to the after-store step for non-graphic types. I still need to check the declarations of objType, codingType, newAsset, streamFilePath, newObjID, virtualAsset, refObjId, isVirtualGraphicsExist, palAsset and window. Any of them without an initializer needs a neutral one, such as null, Unknown, 0 or false.

Behaviour on the success path should not change. On failure, the caller now keeps its own value instead of whatever the callee picked. The palette's AddAsset result is still overwritten and never inspected, as the comment notes. This change does not alter that, and I will not build on it.

Other callers of these helpers elsewhere in the project also need the same switch to ref, and their locals need initializing in the same way. The compiler will find any that are missed. I should also look at what each callee now does on its early-return paths. For example, GetVesInfo must not clear or replace a caller-supplied list, or the Unknown and empty checks lose their meaning.

Tests should pin down several things. A .ves file that gives no object type, coding type or stream path is reported as a load failure. A non-.ves file ends up with exactly one stream path, its own. When GetButtonId fails, btn.ButtonID stays 0 and the asset is not stored. For non-graphic types, the decode and encode path lists stay empty. A failed SelectVideoType returns without creating a virtual asset.